In the report search, when the end date (tarih2) is sent as a bare date that differs from the start date, it is read as midnight. That day's records are dropped from the results. Choosing an end date should include that entire day.

Right now the controller parses tarih1 and tarih2 from the posted form. It pushes tarih2 to the end of the day (adding 23 hours, 59 minutes and whatever else follows) only when the two raw form strings are equal. A range like one day through the next therefore leaves tarih2 at 00:00 of the last day, and the query probably cuts off everything recorded later that day. The cause is that the extension depends on string equality of the inputs, not on whether the end value actually carries a time.

I'm broadening the condition to also extend tarih2 when its TimeOfDay is TimeSpan.Zero. The existing same-day case and the usual date-only input then share one path. I'm keeping the string comparison so the same-day behaviour doesn't change. An end value with an explicit non-midnight time is left untouched. One edge case is that a user who deliberately picks exactly 00:00 as the end will now get the whole day, which is acceptable for a date picker. A test should check that a multi-day range with a date-only end includes records late on the last day, and that an explicit time like 14:30 is kept.